When I select a whole row or column by clicking its header and copy from the results sheet, only a single cell lands on the clipboard, not the whole row or column. Copying a whole row or column should put every cell in it on the clipboard, so it can be pasted elsewhere.

The copy routine takes the first selection from sheet.GetSelection(0) and walks rows and columns from the range's start. The start is clamped with Math.Max(…, 0), and the count is clamped with Math.Max(count, 1). A header pick gives a count of -1, meaning the range runs to the end of the sheet. Clamping -1 up to 1 gives one row or one column, so a whole column copies as a single cell. The clamp on the start is fine, because a header pick probably reports -1 there too. I'll keep that clamp.

The fix is to turn a negative count into sheet.RowCount minus the start row, or sheet.ColumnCount minus the start column. A normal drag selection keeps its own counts. I'll also work out row0 and col0 once, rather than repeating Math.Max in the loop bounds and in the tab check. A test should drag A1 to B3, then pick column B on its header, and check that the clipboard holds the tab-separated block and then the full column.